Code that checks whether a query's source is a plain, direct table uses several different names for that table kind, and in this file it compares against a name that does not match what the rest of the project now uses. The checks should agree everywhere on one table kind, so that lookups, pagination checks, driving-table filtering and UPDATE join generation build and recognise direct tables consistently.

In this file, four places decide whether a QueryTable is a direct table by comparing its type with QueryTableType.NAMED_TABLE. They cover resolving a table by alias and fetching it with getTableFromQueryDB, rejecting a paged query list unless each query's first table is direct, building a partial WHERE for the driving table, and writing "[name]" in the inner join of generated UPDATE SQL. Other files use QUERY_TABLE, BASE_TABLE or DBTABLE for the same idea. The Parquet import check even compares with QUERY_TABLE while its error text says subselects are not supported. The cause is one concept spread across mismatched enum names. So I am settling every such check on QueryTableType.TABLE.

I am not mapping each old name to its own member or keeping aliases. That would keep the ambiguity that made the Parquet check read backwards. The file calls both getType() and getQueryTableType(). I only change the constant they are compared against, and it is probably worth confirming that the two accessors agree. Other callers of the old names still need a search.

Tests should pin down four things. Alias lookup finds an in-memory table. A paged query set containing a subselect is rejected. The driving-table filter is applied to direct tables only. An UPDATE join wraps a direct table's name in brackets.